The Historical02Stock early-modern door, lock and gate catalogue entries (grilles, strike plates, hinge pairs, keyrings, escutcheons, warded locks, doors, shutters, screens, lattice gates) build their CatalogueMetadata with argument names the record does not declare: stableReference, seederScope and tags. The seeder project therefore does not build. These entries should use the record's real parameter names, so they compile and keep their stable keys, module and era admission exactly as they are now. Sibling Historical02Stock files are being aligned the same way, and this file must agree with them.

Every factory method in this file, from EarlymodernDoorIasGrille429 through the lattice gate 444 entry, returns a fresh CatalogueItemDefinition. Each one builds its Metadata by passing three named arguments to CatalogueMetadata: stableReference, seederScope and tags. It then passes the rest by position: Array.Empty<string>(), default(ItemSeederOwnershipPolicy), default(CatalogueReadiness) and whatever follows. The comment at the top of the grille method says those trailing arguments "after tags bind by position".

The trouble is that the named arguments do not match CatalogueMetadata. The sibling files being aligned in the same effort use StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence, in that order. Other files got it wrong in their own ways, with names like group/aliases, groupId/cultureTags and StableReference/Era/AvailabilityEras. So this looks like a family of drifted call sites, not one typo. C# rejects a named argument whose name is not a parameter of the constructor, so every call in this file fails to compile.

I'll rename the three named arguments to StableKey, Module and EraAdmissions and keep their values as they are. Each stable key string, the "earlymodern" module and the single-element era array stay untouched, because other entries point at these keys through MorphToStableReference and DestroyedItemStableReference. I could instead name every argument, as the sibling files do. That would be more robust. But it would also rewrite the trailing positional values, and I'm not trying to revisit those here. There's a C# rule that matters for keeping the positional tail. A positional argument may follow named ones only if each named argument sits in its own parameter's position. StableKey, Module and EraAdmissions are the first, second and third parameters, and they appear in that order, so the trailing Array.Empty<string>(), policy and readiness values still bind to Dependencies, OwnershipPolicy and Readiness as before. If I had gone with a different naming scheme that happened to compile but listed parameters out of order, the positional tail would stop compiling. That constraint is why I follow the declared order exactly.

I'm also updating the comment so it says the unnamed arguments come after EraAdmissions, not after tags. The text keeps its warning that they depend on the CatalogueMetadata parameter order, and that warning is even more relevant now. I won't change the "A new definition is built on every call" sentence, because the methods still construct a new object each time.

Beyond this file, two sibling files drop using directives for DatabaseSeeder.Catalogue and DatabaseSeeder.Catalogue.Contracts. I still need to check whether this file carries a similar directive that would break the build once those namespaces are gone. I should also look for any remaining Historical02Stock partials, or other callers, that still use the old argument names, because the project won't build until all of them agree. Because the partial class is spread across many files, a single stale call anywhere blocks the build.

A test should first confirm that the project compiles. Beyond that, it should call each of these factory methods and check three things. Metadata.StableKey must equal the exact string the method has now, such as "earlymodern_door_ias_grille_429" or "earlymodern_door_wa_lattice_gate_444". Module must be "earlymodern". EraAdmissions must contain exactly "earlymodern". It's also worth checking that all stable keys across Historical02Stock are unique, since the references between entries rely on them, and that two calls to the same method return separate instances.